The repeat-reward branch of the seven-day daily bonus item uses a local named ILoopNum for the position within the current weekly cycle. The name is unclear and misleading. Rename it, and its mention in the comment above, so readers see it is a zero-based day index, with no behaviour change.

Once GameDataSave.DailuBonusHasRewardDays reaches 7, this branch takes that count modulo 7. It marks items whose index is below the result as Claimed_Second, the item whose index equals it as CanClaim_Second, and the rest fall through to the else branch. The value is the zero-based slot in the repeating week. The name ILoopNum reads like a count of loops or an interface-style prefix, which is the wrong idea. The comment above repeats the name, so it has to be updated too, or it will point at a variable that no longer exists.

I'm choosing loopIndex because it fits how the value is compared against index. It is a local only, so nothing outside the block needs to change. I'm leaving the oddly spelled DailuBonusHasRewardDays and daliyState alone, since renaming those could reach other code and belongs in its own change. This is a pure rename. Any existing test of state at 7, 8 and 13 claims should still pass unchanged.